This stream wrapper has two problems. When the remote end closes, or a read or write fails, the wrapper disposes of itself outright when it should only close, so the owning code can no longer reopen or manage the object. The write path also ignores the requested start index and length and sends the whole caller buffer to the stream.

Right now the wrapper calls Dispose() in three places: when the remote end closes the stream, in the read exception handler, and in the write exception handler. Each time it sets _isOpen to false first. Disposing from inside the object tears it down under whoever owns it, and that owner may expect to dispose it later or reopen it. Calling Close() instead marks the connection as ended and leaves the object's lifetime with the owner. I still need to check that Close() does not itself call Dispose(). If it does, this change gains nothing.

In the write method, PreprocessWriteBuffer currently gets the full bytes array even though startIndex and length were passed in. I'll copy the requested range into a new array first and preprocess that. A test should write a sub-range of a larger buffer and check that only those bytes reach the base stream. A second test should simulate a remote close and assert the object is closed but not disposed.